Adding a location, point or program node to the tree can crash when the manager does not hand back an object, for example when the add is refused or fails. The following path lookup and the later null checks already expect a missing object. The node-adding code should tolerate a missing object and carry on, instead of throwing while it tries to copy file info onto nothing.

In the switch over NodeType, each of the LocationNode, point and ProgramNode branches calls into WMmgr (AddLocation, AddPoint, AddProg) with a ref parameter that starts as null. Each branch then passes the result straight to SetFileInfoInWMmLocation, SetFileInfoInWMmPoint or SetFileInfoInWMmProg. The same branches call GetPathFromFileInfo and then test the object for null before using it further. So the code already assumes the add can leave the reference null, but the set-file-info call comes before that guard. Those helpers probably write into the object's members, which would throw a null reference exception.

My plan is to guard each set-file-info call with the same null check used just below it, and to leave the existing blocks as they are. I considered moving the call inside the existing if-block. But that block comes after GetPathFromFileInfo, and I don't want to change the order in which the file info is set relative to the path being read. GetPathFromFileInfo still receives a possibly null object. It probably copes with that, given the later checks, but I still need to confirm it. A test should make each Add call yield null and check that no exception is thrown and no node is added.